The object-descriptor layout in the repository metadata has been reorganised. Each descriptor's property table is now reached through its `ObjectType`. The generated proxy classes, such as the reporting report variable proxy, still read and write their backing `Data` slots through the old `Descriptor.Properties` path. The short descriptor name used for the proxy's own `ObjectType` override also needs to point unambiguously at the shared descriptor in `ZalneZa.Repository.Common.Metadata.ObjectDescriptors`. Every proxy property must keep mapping to the same slot as before, so that stored report-variable data and the other reporting objects behave the same.

Every accessor on this proxy indexes `Data` with an ordinal taken from the descriptor. That covers `ReportingReportVariableID`, `ProjectContentID`, `ProjectContentState`, `IsProjectContentProtected` and `Content`. Today the ordinal comes from `ReportingReportVariableVar.Properties.<Name>.OrdinalIndex`. The getters wrap the raw slot differently: `DataConversion.ToObjectId` for ids, a direct cast for the boolean and the string, and an int-to-enum cast for the state, whose setter stores `(int)value`. The `ObjectType` override returns the unqualified `ReportingReportVariableVar`.

The descriptors have been restructured, so the property table now hangs off an `ObjectType` member rather than sitting directly on the name the proxy uses. The old `.Properties` path is therefore out of step. The fix for the accessors is mechanical: insert `.ObjectType` before `.Properties` in each getter and setter. Each accessor keeps its conversion and cast as it is, so the only difference is where the ordinal is looked up. The `ObjectType` override I point explicitly at `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.ReportingReportVariableVar`. Inside the proxy the bare name may now resolve to something other than the shared descriptor, and fully qualifying it removes that doubt about what the base class receives. Whether the bare name is genuinely ambiguous in every proxy still needs a look. Qualifying it costs nothing either way.

An alternative would be to add a `Properties` forwarder back onto whatever the short name resolves to, so the proxies would not need touching. I prefer not to. It would hide the new layout and keep two routes to the same table alive. The proxies are generated-style boilerplate, and editing them consistently is cheap.

The same rewrite has to happen in the sibling proxies. That includes `ReportingRole`, `ReportingReportVariable` and `ReportingRolePermission`, and probably every other proxy in this namespace that uses the old path. I should leave the odd existing mappings alone in this pass. For example, `ReportingID` on the role reads the `IDProjectOrModel` slot. Mixing behavioural changes into a path rename would make it harder to confirm nothing moved. The ordinal values themselves must not shift. If `ObjectType.Properties` exposed a different ordering than the old table, every slot would silently swap, so I need to confirm the new path yields the same property instances.

A test should set each property on a fresh proxy and read it back. It should also assert that the value lands at the ordinal the descriptor reports for that property name. Each proxy's `ObjectType` should be checked to be the same instance as the corresponding entry in `ObjectDescriptors`. Finally, a proxy loaded from existing stored data should show ids, state, the protection flag and content unchanged.